The item type list in GlobalConsts has been reorganized, and the concert total reward screen (UI_Concert_TotalReward) still checks reward types by the old member names, so the project no longer builds. The screen needs to follow the current item types so that costume rewards again show their artist's icon with the matching dress sub icon, illustration rewards keep their lock handling, and other rewards show no sub icon. It should also treat costume rewards the same way as the other concert and reward preview screens.

Right now, when the total reward screen builds each slot, it checks whether the reward is a CostumePartItem. If so, it takes the main icon from Get_ItemIcon with the Avata type, using the costume's artist_id from CostumeDB, and picks the sub icon "icon_dress_{type}" from PublicIcon. Every other reward hides the sub icon, and an Illust reward then goes through the unlock_count check. The GlobalConsts.ItemTypes members these branches use are being renamed or regrouped, so the references have to move to the current names.

I'm using the same mapping as the sibling screens UI_Concert_List, UI_Concert_Info and UI_Comp_RewardPreview. The costume check becomes TALK_COLLECTION, the artist icon lookup becomes MANDRAKE_NORMAL, and Illust becomes ILLUST. This file used to disagree with those screens: it tested CostumePartItem where they tested Costume, and it asked for an Avata icon where they asked for Card or Artist. Following their mapping, instead of picking the nearest-looking new member one reference at a time, keeps costume rewards drawn the same way wherever they appear.

The icon lookups themselves stay as they are. CostumeDB is still keyed by RewardItemId.ToString(), artist_id still goes through ToInt(), and the illustration branch keeps its unlock rule. A costume reward whose id is missing from CostumeDB would still throw, as it does today. Other references to the old names elsewhere in the project probably need the same update; the compiler will show them. A test should cover three cases: a costume reward shows the artist icon and the correct dress sub icon; a locked illustration shows the placeholder and is not queued for viewing; and a plain item hides the sub icon.